Server rule checks are mixed into the client scenario tests. The task test class still holds a test that never drives the app's screens. It sends raw requests to check task permissions, task-result media access, and the rules for inactive, not-yet-open and already-completed tasks. Similar request-only tests sit in the materials, journal, vacancy and chat classes. The scenario classes should cover only what a user does in the app, and the server's own rules should live together in one place rather than spread across these classes.

The test TheChatsAdminRunsTasksAndAResultNeedsAnActiveOpenTask starts a full AppRun but only uses the request helpers. It adds three tasks (file, qr, qst). It uploads a report and checks that the result has no path and that getmedia serves it with the right code and returns 404 with a wrong one. Then it checks five refusals. A student cannot add a task or edit a result. A guest gets "Задание не найдено". A task with status 0 rejects uploads with "Задание не активно". The qr task answers "Задание ещё не открыто". Finally, a qst answer gets ball "1", and a second answer gets "Задание уже выполнено". None of this goes through a window, so it does not belong with the UI scenarios around it.

I am taking the whole method out of this class, as the sibling classes do with their request-only tests for materials, pardata, vacancy logos and chat rights. Trimming it down would still leave server-rule coverage in a scenario file. Before I delete it, I need to confirm that each of these assertions is still covered wherever the server checks are collected, probably alongside the other request-level tests. That includes the exact error strings, the 404 on a wrong media code, and the ball of 1 for a qst answer. Otherwise this is just lost coverage.

Once the method is gone, helpers it used, such as addTask, upload, first, served and ask, may have no callers left in this class. I have to check them, along with any usings that only HttpClient needed, so the test project still builds cleanly. The remaining scenario tests here, such as the template save that checks "шаблон", should stay untouched.